The "remove current folder including all subfolders" menu command in the main form has no test coverage. It should be pinned down that the command deletes the selected folder together with its contents, while leaving the parent folder and the parent's own files in place.

The test class already drives frmMain through helpers: InProgramFolder guards against running in the program's own directory, MakeFolder creates a folder filled with files, Start opens the form on two paths, SelectInUpperTree picks a node, and Get finds a named control. The destructive "remove folder including all subfolders" menu item, removeCurrentFolderIncludingAllSubFoldersToolStripMenuItem, probably has no test yet. Because it deletes recursively, a regression could quietly hit the wrong directory. I'll reuse these helpers and not invent a new setup path, so the test matches the others.

I make an upper folder and a nested inner folder, both holding files, select inner in the upper tree, and click the menu item. The test has to check two things: inner no longer exists even though it is not empty, and upper's a.txt is still there. That shows the command deletes the selected node's folder, not its parent. I still need to look at whether the command shows a confirmation dialog that would block the test.